The example program that renders a scene file to an image always uses the scene's first camera. A new scene creates its own default camera first, so a loaded file's camera is ignored and the output does not match what the saved scene would show. The render should use the loaded camera.

Render builds its ViewPort from objScene.Cameras(1). A new Scene already holds a default camera before anything is loaded, so index 1 is always that default. Any camera that comes from the file comes after it, so the saved zoom and position never reach the picture. I could look the camera up by name or type. But the scene fills its collection in a known order, so the last entry is the loaded camera when the file has one and the default when it does not. Cameras(Cameras.Count) covers both cases. I'll note this ordering in a comment on Render. Whether a file with several cameras should pick some other one probably needs a look later.

A test should save a scene with a non-default camera zoom, run the program on it, and check the PNG pixel for pixel against the same scene rendered directly. Just checking the image width would still pass with the wrong camera.